Two things in the extension windows behave differently than on Windows. First, the file search finds a file only when the letters' case matches what was typed. A search should find "Urlaub2.jpg" the same way it finds "urlaub2.jpg", because Windows users expect name searches to ignore case. Second, after an image is cropped, applying a filter and saving must keep the cropped size rather than going back to the old dimensions. The window tests should cover both so neither breaks again.

Search0_FindsTheNamedFile_AndOpensItByDoubleClick creates "urlaub2.jpg" in all lowercase, so it never checks how case is handled. The search in Form3 is moving from a plain GetFiles with the pattern to a helper, Dateien. That helper keeps GetFiles' own matches and also accepts names whose lowercase form is Like the lowercase pattern, with "[" and "#" treated as literal characters. To cover it, I name the file "Urlaub2.jpg" with a capital U and leave the pattern the test types unchanged. The double-click check then waits for "Urlaub2.jpg" in WindowsPrograms, and "anderes.txt" must still be absent, so the search does not simply match everything. I add a short comment saying the capital letter is deliberate.

The crop test currently stops once "28x30 Pixel" is shown. That only proves the label is right, not what the image holds afterward. I extend it: click the filter at 977,211, then run Apply and Save As into c.bmp in the profile home. To reuse the existing helper, ApplyAndSaveAs in Part009EditorTests must change from Private to Friend. After waiting for the file, I read the BMP header: width is the Int32 at offset 18 and height is the Int32 at offset 22. I assert "28x30".

One edge case: a top-down bitmap stores a negative height. This assertion assumes the save writes a bottom-up file, which I probably need to confirm against the image code. Whether the filter path really keeps the cropped bitmap, rather than the original, still needs a look in the editor code itself. This test is what pins that down.